The boolean list property is the last list-valued data property still built on the old helper layer. It uses the LanguageLib namespace, its own change hooks, the old generic cast and the XmlHelper read and write calls. The string and double list properties are moving to the shared update notifications and to plain XmlReader/XmlWriter handling, so the boolean list now behaves differently from its siblings. I want it brought in line with them: the same change notification, the same cast helper, the same XML element handling, and a reader that leaves the stream positioned correctly after an empty or filled element.

Today the value setter brackets the reference swap with _DataChanging and _DataChanged. Writing goes through this.WriteContentElement for each item, and reading relies on XmlHelper.ReadStartElement, GetName, ReadToNextStartElement and ReadString. Casts in fValueAsObject, CopyDataTo, the swap routine and IsEqual all use Common.Cast. The string and double list properties next to it are moving to StartUpdate/EndUpdate, CXmlHelper for writing and direct XmlReader calls for reading. If the boolean list stays behind, it is the odd one out. It also keeps depending on the old LanguageLib namespace and the XmlHelper layer, which I expect are going away. Where the reader ends up after an element is then decided by XmlHelper's own idea of it, not by the same rule the siblings follow.

So I follow the pattern the string list already uses, not some wrapper over the old helpers. The import changes to RALDATIA.Library.Language. The setter calls StartUpdate and EndUpdate around the assignment. It still stores the caller's list reference rather than a copy, and the comment already says so. Every Common.Cast becomes Common.CCommon.DynamicCast. I still need to confirm that DynamicCast fails on a wrong type the way Cast does, because IsEqual, CopyDataTo and the swap assume the other property really is a CBoolListProp. Each item is written with CXmlHelper.WriteElementAsString under Texts.Bool, from GetFormattedValue(vIndex) as before.

Reading is the part that needs care. I call MoveToContent first, so leading whitespace or a declaration does not hide the element. If aReader.Name is not fName, the list is left alone, as it is today. If it matches, I clear the list and note IsEmptyElement before calling Read. For an empty element I return right away, because there is no end tag to consume and reading one would eat the next sibling. Otherwise I loop while MoveToContent reports an Element. Each Texts.Bool child is parsed with bool.Parse on ReadElementContentAsString, which already moves past the child. One final Read then consumes this element's end tag, so the caller continues at the next property.

The error path changes too. A child with another name now throws AssertException.Create with just that element's name, and the XmlException.MessageItemDoesNotMatchXmlFile formatting goes away. That matches how the string list now passes only the name to its exception. Two limits remain. If non-element content such as stray text sits among the children, the loop stops and the final Read consumes that node rather than the end tag. bool.Parse also only accepts what GetFormattedValue writes if that output is a plain "True" or "False", which I should check.

Other data properties are moving the same way: the string list, the double list (whose unit calls also become GetFormattedValue and GetFormattedValuePlusUnit) and the reference property. Anything else in the library still calling _DataChanging, Common.Cast or XmlHelper probably needs the same treatment before those can be retired.

Tests should pin down four things. First, a round trip of a non-empty list through WriteToXml and ReadFromXml gives the same values in order. Second, an empty list, written and read back as an empty element, leaves the reader on the following sibling, and a second property read right after still gets its value. Third, an unexpected child element throws and the message carries its name. Fourth, a mismatched outer name leaves the existing list untouched. A small check that setting Value raises the begin and end notifications would also be worth having.